When a customer number or ERP id contains characters such as &, < or >, CreateTransactionXML writes them into the cheque approval request unchanged. The request then is not well-formed XML, or it carries different markup than intended, and the approval fails or is misread. These two values should always reach the server as literal text, whatever characters they contain.

CreateTransactionXML builds the request by plain string concatenation. The summary comment says values go in exactly as passed. For the customer fields there are two paths. If both _CustomerNumber and _ERPID are blank after trimming, they are sent as all-zero fields for compatibility with the old version. Otherwise each is appended raw between its tags, unpadded and untrimmed. That raw path is the problem. These two are free-form identifiers, and an ampersand or angle bracket in either one corrupts the document. I'm wrapping both in System.Security.SecurityElement.Escape, which escapes &, <, >, quotes and apostrophes. That keeps the concatenation style instead of moving the whole builder over to XmlWriter. The all-zero branch needs nothing, since it only emits digits. The summary comment and the inline comment have to say these two values are escaped. Other fields stay as passed.

One edge case: if only one field is filled, the blank one still goes out as-is, possibly empty. Escape returns an empty string unchanged, so that case keeps working. Escape returns null for null input, but the Trim call on both fields already requires them to be non-null. A test should feed values with each markup character and check that the output parses and returns the original text. It should also check that the both-blank path produces the same zero fields as before.